The debug console's ClearPrefs-then-Logout path is only checked partway today: with no server, the test just waits a couple of seconds and sees no dialog shown. We want the whole path covered against a real server. The reload should end in the dev login dialog's form, and logging in from that form should work again. Otherwise a broken recovery after clearing prefs would go unnoticed.

The current test lives beside the main dialog tests and starts no server. After ClearPrefs forgets the kept name "mock", Logout's popup OK reloads the game. The reload logs in over the network on a BackendRpcService of its own, so the test can only wait in real time and assert that no UIDialog is shown, the console is hidden, the service is a BackendRpcService and there are no errors. It never sees where the flow ends. I want to move it into the network tests, which can start the server. There, with no ticket, the server refuses the sync, and the DevLoginDialog should show its form with the usernameInput field.

Rather than a fixed wait, I'll use UntilInRealTime with the form's presence as the condition and a 30 limit. Then I keep the asserts that the console is hidden and the service is the online one. The form's field should still hold "mock", so pressing loginButton ought to log in offline again and reach MainDialog with no errors. That last step pins down the recovery, not just the dead end. The old test gets deleted, since it now lives here.